Converting a plug flow reactor whose CATALYST block gives a particle length but no PSHAPE fails, so the reactor is lost from the converted case. Such reactors should still convert, keep their particle diameter, and carry a note that the shape keyword was not converted.

In the catalyst section of the HYSYS plug flow reactor conversion, CATALYST.PSHAPE is dereferenced with StartsWith in two places. The first is the sphericity fallback, which runs when no SPHE is given. The second is the cylinder check, which is reached whenever PLENGTH is set. When the input gives PLENGTH and no PSHAPE, PSHAPE is null and the call throws, and the reactor probably drops out of the converted case. I add a null check before each StartsWith rather than defaulting PSHAPE to some shape. Defaulting would invent a sphericity or a cylinder-derived diameter that the user never specified.

With no shape, the reactor should fall through to the path that keeps the diameter and adds the PSHAPE note. That path still needs a look to confirm. For the test, I add a second reactor, PF2, to the existing conversion test. It should have a 3 mm particle diameter and the "Keyword CATALYST PSHAPE was not converted." note.